Deleting a pro-forma goes wrong in two ways. For case-based pro-formas, the case year is filled with the case number, so the case's marks cannot be reset properly. Attachments are also released through the wrong routine: client pro-formas use the case path, and case pro-formas use the client one. Deletion should use the correct case year and free each pro-forma's attachments through the matching path.

When proforma.origen is "exp", the deletion routine reads both inumexp_exp and iyear_exp from the same row["inumexpexho"] column. The comment there even says both hold the same value. So the year passed on when marks are reset is really the case number. The pro-forma header already carries the year in proforma.iyear, so I take iyear_exp from there with Convert.ToInt32. I leave inumexp_exp as it is. I should still check that iyear is always filled for "exp" pro-formas, because Convert.ToInt32 of a null gives 0 and would not fall back to -1 the way the nullable reads do.

The attachment release has its conditions inverted. "cli" fails the first `!= "cli"` test and then passes `!= "exp"`, so it ends up in desasociarAdjuntosExpedienteProforma. "exp" takes desasociarAdjuntosProforma. Any other origin also takes desasociarAdjuntosProforma. Switching both tests to equality sends "cli" to desasociarAdjuntosProforma and "exp" to the case routine. Other origins then release nothing, and that should be checked. Tests should delete one "cli" and one "exp" pro-forma, confirm that only the matching DAO method runs, and confirm the reset receives the header year.